The CAD helper utilities in Project.WebHost.Cad.Utils have picked up clutter. Results are stored in local variables only to be returned on the next line. One save call keeps its return value, but nothing ever reads it, which draws compiler and analyzer warnings. Explicit casts to decimal also sit where the argument converts on its own. All of this makes the helpers harder to read and review. I want the code tidied so that intent is obvious and the warnings go away. Every helper must behave exactly as it does now.

Right now several helpers follow the same pattern: compute a value, put it in a local, then return the local. The container-type check compares containerId to ID and stores that in `result` before returning it. The remote-invoke helper stores the `InvokeRemoteCode_Model2` bytes in `bytes`. On failure it builds the `error`/`message` JObject and stores its UTF-8 bytes in `jbu`. `GetItemInstance_By_IDItem` stores the `FirstOrDefaultBrotherItemInstance` lookup in `iiFound`. `GetLastFoundLocation` copies `iiLocation.Value` into `locationText` before decoding it. None of these locals is used for anything else. They only add names the reader has to follow.

`ValidateCurrentItemInstance` is the one spot where a local is actively misleading. It assigns the return of `SaveCadAs` to `result`, but the comment above the call says the method returns `isValid`, not the save result. The unused variable suggests the save outcome matters when it does not. I will keep the call itself. It still passes the inverted `checkMandatoryFields` flags and still fills `isValid` through the out parameter. I will only drop the assignment, so the code agrees with the comment. I am not going to start returning or checking the save result. That would change what callers get back, and this task is meant to change nothing.

The decimal casts are the second kind of clutter. `CodItemType` is assigned straight into an `int` in the container check, so it is probably an int. The int-to-decimal conversion is implicit, so `(decimal)iiContainer.Item.CodItemType` passed to `GetTimestampTextboxID_From_ItemsContainerIDAsDecimal` is redundant. The same goes for the argument to `_cadViewer.GetItemOrDefault`. One thing still needs a look before I remove the casts. If `GetItemOrDefault` or the timestamp helper also has an int overload, dropping the cast would change which overload is picked. I will check the overload sets first. If there is only a decimal signature, the call binds to the same method with the same value.

Other approaches were on the table. I could turn some of these into expression-bodied members, or fold the whole container check into a single line. I am keeping the changes to inlining and cast removal. That way each edit is obviously equivalent and the method bodies keep their structure, including the try/catch/finally around the remote call. Evaluation order stays the same. `_json.ToString()` is still evaluated inside the try. The error bytes are still built inside the catch, and the finally block still runs after either return.

Edge cases should all carry over unchanged. The null guard in `GetLastFoundLocation` runs before `iiLocation.Value` is read, so passing the value straight into `DecodeGPSFromString` reads it at the same point. `GetItemInstance_By_IDItem` still returns null when no sibling matches. The companion utility files are getting the same treatment. That covers inlined temporaries such as `_item`, `fileBytes` and `pictureBytes`, and reusing `v` instead of re-casting `cadViewer`. In one file the local `f` becomes `seconds`, and the `(long)` cast on `t / 1000` is dropped. Nothing else should need to change, because no public signature moves.

Tests should lock in behaviour rather than structure. `ValidateCurrentItemInstance` should return `isValid` both when mandatory fields are checked and when they are not. The remote-invoke helper should return the client's bytes on success. On an exception it should return UTF-8 JSON with `error` set to true and the exception message. `GetLastFoundLocation` should return null for a missing instance or a null value, and otherwise return the decoded lat, lon and timestamp. The timestamp helpers should still return -1 or false when no textbox is mapped to the container type.